The ISO 8211 field-control enums in the S-57 reader use terse member names such as SingleField, Vector, Array, Char, Int, Mixed and Binary. These names do not match the terminology in the ISO/IEC 8211 standard, which makes the code hard to check against the spec and easy to misread. For example, "Int" really denotes implicit-point integers, and "Array" denotes a multi-dimensional structure. The enum members should be named after the standard's own descriptions, and every use across the project should follow, with no change in encoded output.

Today the predefined FieldControls instances (FieldControlField, ISO8211ID, LinearMixed, MultiMixed, MultiMixed8859, MultiBinary) are built from DDRDataStructureCode and DDRDataTypeCode members. Those members carry shorthand names. "Vector" and "Array" stand for the linear and multi-dimensional data structure codes. "Char", "Int", "Mixed" and "Binary" stand for character string, implicit integer point, mixed data types and binary form. Anyone comparing a DDR leader against the standard has to translate mentally, and "Int" in particular hides that the ISO 8211 code means implicit-point representation, not a generic integer.

I am renaming the enum members to spell out the standard's wording: SingleDataItem, LinearStructure, MultiDimensionalStructure, CharacterString, ImplicitIntegerPoint, MixedDataTypes and BinaryForm. I am not adding descriptive aliases alongside the old names. Duplicate names for the same value would keep the confusion alive and make switch statements and ToString output ambiguous. Each member has to keep its underlying value, because the encoding of field controls depends on those values and not on the names. The mapping is one-to-one, so each old member simply takes its new name.

The enum declarations themselves live in another file. Every reader, writer and test that references the old names needs updating, and I should also check whether any code relies on the enum names as text, for example Enum.Parse or logging. A test should pin down that each predefined FieldControls still encodes to exactly the same bytes as before, including the L1 lexical level on MultiMixed8859.